The doc comments in the views layer are out of date. Some still point to old tracking numbers such as "(#17)", "(#3)" and "(#21)", which no longer mean anything to readers. The QueueItem summary still names the tab "Recortar" instead of "Processar imagens". One code comment about the edit summary is worded confusingly. These comments should describe the current UI accurately and plainly so newcomers aren't misled.

The QueueItem summary says the item belongs to the "Recortar" tab and tags it "(#17)". The Rotate summary carries "(#3)", and PdfItem's carries "(#21)". Those numbers are references to old work items that a reader can't follow from the source, so I'll drop them and keep the descriptive text. The tab is now labelled "Processar imagens", and the comment should say that. In the summary getter, the note claims parts is "never empty here only if HasEdits implies a step or an enhance". It hedges about something the code relies on. I'll reword it to state the invariant directly: HasEdits means at least one step or an enhance, so parts is never empty. It's still worth checking that HasEdits is defined that way before asserting it. The ProcessView summary has the same kind of drift: it still describes a par/ímpar grid, which should become a thumbnail grid.

This only touches comments, so behaviour is unchanged, and no test is needed beyond the build still compiling. I'll search the remaining files for other "(#n)" markers or the old tab name so the cleanup stays consistent. I'll also keep the Portuguese wording in the summaries, since that's the established style for user-facing descriptions.